The main window has no way to send the preferences pack to support. Zipping the preference files and the log tails and mailing them to the support address exists, but nothing in the menu runs it. Users should be able to send it from the main window, so support gets the preferences and logs when they report a problem.

The view model's constructor already sets up the commands that the main window's menu binds to. CheckUpdateCommand and SettingsCommand exist, and the skin commands are built from the skins registered with skinManager. SendPreferences.Send does the packing and mailing, but no command reaches it, so users cannot start it from the menu. The smallest fix is one more ICommand property, SendPreferencesCommand, wrapping SendPreferences.Send in a DelegateCommand the way SettingsCommand wraps its dialog. The mailing logic stays in one place instead of being copied into the view model. I still need to check that the window's menu XAML gets a new item bound to this command.

The existing test calls SendPreferences.Send directly. I'll change it to build a MainViewModel with the same managers AppStartup passes to the main window, then execute SendPreferencesCommand. That way the test proves the menu path produces the outbox message addressed to MailConfig.Instance.To, with the preferences pack subject.